Several failures on the address/city screens pass silently or lead to wrong behavior. A failed city lookup shows nothing, and a missing locality on a placemark can crash the check. After an error alert the save flow keeps going, and a failed save gives no feedback. Users should see a clear error and stop instead.

Right now the catch around the city lookup is empty, so the user gets no message. In the placemark branch, `placemark.Locality` can be null, and then `locality.Contains("Parral")` throws. The catch that shows "Ocurrió un problema" does not return, so the code after it keeps running with whatever state it had. When the save request does not succeed there is no else branch, so nothing tells the user. I'll show a DisplayAlert in the empty catch. I'll coalesce Locality to string.Empty, which is simpler than null-checking each comparison, and a missing city just falls through to the "not available" path. I'll add a return after the generic error alert and an else with an alert for a failed save.

The sibling address view has the same Locality/return pattern and gets the same fix. The address list also needs an error alert for a failed default-address update. A test should stop the API and assert that the "No se pudo establecer la dirección predeterminada" alert appears.